The steps that fill in and submit the public vendor application form for "Bo Crafts" are copied into more than one test. When the form's fields change, every copy has to be fixed. Tests should share one definition of filling and submitting that form.

In SlipTests, the test that renders PublicVendorApply waits, then fills the form by hand. It changes the first four `input.pm-input` fields, skipping `#vendor-application-company-url`, to the Bo Lee / Bo Crafts values. It then fills the textarea and two selects and submits the form. PublicSiteTests' newsletter/apply/contact test has exactly the same block. I'll move the block into one internal static helper on PublicSiteTests that takes the rendered component. Both tests will then await it. The helper lives there because that class owns the public-site form tests.

The helper has to keep the same selectors, values and order, because SlipTests then asserts on the "Bo Crafts" business name. The wait before submitting stays in the calling test, not in the helper. VendorPortalTests is getting a similar cleanup for its sign-in setup. The existing tests are the check: both should still pass, with the stored waitlist request still carrying "Bo Crafts".